The death slam's pull-phase length is written as a bare 0.3-second literal in several places: the landing check, the grounded check, the caster's vertical hold, the fall-after-path cutoff and the victim path curve. If someone tunes the pull time through the shared death-slam rules, these copies drift apart and the caster, victims and landing logic fall out of step. Every use should follow the one rules value. The file should also be tidied while here: redundant bool casts, misindented lines in the throw loop, and a local that hides the component's gameObject property.

The death slam state runs in two phases. During the first 0.3 seconds the caster's vertical velocity is zeroed and victims ease from their starting point to a gather spot. After that the caster and victims follow the slam path. The cutoff appears as a literal `.3f` in many places. `Landed` ignores ground hits before it. `FixedUpdate` gates the grounded flag and the downward ray on it, holds vertical velocity below it, and forces a fall of at least 20 per second once `fixedAge` passes `.3f + duration`. The victim path function uses it twice: once as the threshold and once as the divisor of the SmoothStep lerp. It also offsets the slam-phase `t` by it.

The timing is only correct because every copy agrees. If one copy changes, the caster could start looking for ground while victims are still being pulled, or the path curve could jump because the pull lerp ends before the threshold does. The shared rules type `LashDeathSlamRules` is probably meant to own this number as `PullSeconds`. Nothing else changes in this edit, so I need to confirm that member exists, is accessible here, and is 0.3. Then the swap changes no behaviour. If it held a different value, every site would move together, which is what I want, but it would no longer be a pure refactor.

I considered adding a private constant in this file. That would still leave two sources of truth if the rules type already describes the pull. Referencing the rules member directly keeps one value. The comments that say "0.3 s" can stay as explanation of the current tuning, but they become stale if the value changes. I'll leave them and note that for reviewers. The `-20f` fall speed, the `80f` velocity clamp, and the 0.35 slope limit belong to the slam phase, not the pull, so they stay literal.

Alongside this I'm doing cleanup with no behavioural effect. The `(bool)` casts on `target` and `targetObject` are redundant, because Unity's implicit bool conversion already runs in a conditional or ternary. Dropping them keeps the same destroyed-object check. In the throw loop, the body lines sit at the wrong indentation relative to the rest of the loop. I'm re-indenting them without changing them, so the `continue`, the victim lookup, and the add-and-`Begin` fallback keep their order, and `slot` still advances only for thrown targets. In `Line`, the local named `gameObject` shadows the inherited component property. That works today but is easy to misread, so it becomes `lineObject`. The parent is still set from `transform`.

For edge cases, `Landed` must still reject hits at exactly the threshold minus epsilon and accept them at or after it. The comparisons stay `>=` and `<` exactly as now. In the path function, the pull branch uses `age < PullSeconds` and the slam branch subtracts the same value. Both must read the identical member so the curve stays continuous at the boundary. If `PullSeconds` were ever zero, the SmoothStep divisor would divide by zero. The pull branch is only reached then for a negative `age`, since it needs `age < 0`, but it is worth remembering.

A test should fix the path function's output at a few ages: at age 0 it returns origin, at `PullSeconds` it returns gather, and at `PullSeconds + slamDuration` it returns destination. It should also check that a landing event before `PullSeconds` does not set the landed flag and one after it does. That shows the state and the curve share one boundary.